The tuple-returning methods on IUserService (PreAuthenticate, Authenticate, SignUp and LoginPinAsync) declare both elements as non-nullable, and the elements have no names. In practice one side of the pair can probably come back null, for example no token on a failed login. Callers get no nullable warnings, so a missing null check only shows up at runtime. Unnamed elements also push callers toward Item1 and Item2. The signatures should say honestly that either element may be null and should use clear element names, matching how IThirdPartyService.Resolve already describes its (result, error) pair.

IUserService has four methods that return a pair of a payload and a ResponseDetailDTO: PreAuthenticate, Authenticate, SignUp and LoginPinAsync. All four are typed as plain (PreAuthenticateResponse, ResponseDetailDTO) or (AuthenticateResponse, ResponseDetailDTO). The implementations probably fill only one side on some paths. I infer that from the pattern, and I still need to confirm it against the service code. The non-nullable annotations therefore don't match what comes back. With nullable reference types enabled, a caller can dereference the payload after a failed login and the compiler says nothing. IThirdPartyService.Resolve is moving to a (ThirdPartyResolveResult? Result, ResponseDetailDTO? Error) signature, and the auth methods should follow the same idea.

I considered converting these methods to Result<T>. PreAuthenticate, Authenticate and LoginPinAsync already have Result-returning siblings, such as AuthenticateResult and LoginPinAsyncResult, so that path exists. Removing or reshaping the tuple methods would break existing callers for no gain. The smaller step is to keep the tuple shape, mark both elements nullable and give them names: preAuthenticateResponse or authenticateResponse, plus response. Positional deconstruction and Item1 and Item2 keep working. The change is purely about annotations and names, so behaviour stays the same. The Result variants and RefreshToken stay as they are.

There are two knock-on effects. First, a class that implements an interface method must use the same tuple element names, so the implementing class has to update its signatures. Otherwise it fails to build rather than just warning. Second, mismatched nullability on the implementation produces warnings, so the return types there need the same question marks. Callers that currently pass the payload to non-nullable parameters will start getting nullable warnings. Those warnings are the point, and they are worth walking through rather than suppressing. Other interfaces, such as the person, report, paper, land and tax module ones, are being moved alongside this work. Those moves probably don't touch these signatures, but the build will tell.

Tests should pin down the contract that the annotations now advertise. A rejected Authenticate and a rejected LoginPinAsync should each yield a null payload with a populated ResponseDetailDTO. A successful call should yield a non-null payload. A test should also check what the response element holds on success, because the annotation now allows null there too, and callers need to know which way it goes.